Sorting names that contain long digit runs, such as bar types with timestamp-like numbers like "T20250430115530", breaks the alphanumeric comparer because those numbers overflow an int. Such names should sort by the value of their numbers, whatever their length, so "T9" comes before longer numbers.

The comparer splits each string into runs of digits and non-digits. When both current runs start with a digit, it parses them with int.Parse and compares the values, so "9" sorts before "10". Any run longer than the int range throws an OverflowException, and a name carrying a timestamp-style number breaks the whole sort. The comment already admits this. Comparing lengths after trimming leading zeros would also work, but parsing to System.Numerics.BigInteger keeps the same by-value CompareTo path with almost no change, and it has no upper bound. Leading zeros still parse to the same value, just as they did before.

The same comparer logic probably lives in another AlphaNumericComparer, which needs the same switch and a using for System.Numerics. A test should add bar types named "T20250430115530", "T9" and "T20250430115529" and check that they come out as "T9" followed by the two long ones in numeric order, with no exception thrown.